The video CD, super video CD and UDF data burner classes offer no events, so a client cannot subscribe to progress, buffer, test-write-disabled or, for UDF, name collision, verify, close-session and buffer-underrun notifications directly on a burner instance. The delegate types already exist, but there is nothing to attach them to without extra plumbing. Users want to write handlers such as `OnProgress += ...` on the burner object itself, as they can with other burners. Progress and cancel feedback during a burn depend on this.

Right now these classes declare only their methods, such as `Burn(bool TestBurn)` and, on the UDF burner, `CorrectFileName`. Each is a virtual extern member with `MethodImplOptions.InternalCall` and a `DispId`, so every call goes straight to the COM object. Matching delegate types exist, for example `IUDFDataBurnerEvents_OnProgressEventHandler` and `IVideoCdBurnerEvents_OnTestWriteDisabledEventHandler`. None of the classes has an event that uses them. To receive notifications, a client has to reach the events interface some other way or wire up connection points by hand.

I plan to add `public virtual extern event` declarations to each class. They follow the same extern pattern as the methods, so the runtime handles add and remove. The events are OnProgress, OnBuffer and OnTestWriteDisabled on both video CD burners, plus the UDF-specific events. I am not writing a hand-made sink inside each class. The runtime path needs the events interface to name its provider through a `ComEventInterface` attribute, and it needs each provider to route its explicit event accessors to its `add_`/`remove_` methods. That work is being done alongside, together with a `Cleanup` for Dispose that unadvises every sink and releases the connection point only if it is really a COM object.

The signatures have to match the event methods exactly. `OnTestWriteDisabled` passes `ref bool CancelBurning`, and `OnNameCollision` returns a solution value and takes a `ref` file name, and both of those must flow back to the engine. I still need to check that each class lists its events interface among its implemented interfaces, or the extern events will have nothing to bind to. A test should attach and detach a handler on each class. It should check that removing the last handler unadvises the sink, and that setting `CancelBurning` or changing `AddingFileName` in a handler reaches the engine.